The version-database kind and the model-access values now go by different names, so the model class no longer builds. Two checks still use the old names: refusing to load a model the user has no access to, and allowing download only for online models. Both checks should work exactly as before.

Two checks in this class depend on names that are going away. Load rejects a URI whose Access equals ModelAccess.None and throws "You have no access to this model." before any storage access. Download throws AccessViolationException unless DbInfo.Type is DbInfoType.Online. DbInfo.Type is now declared as DbType, with Online, Offline and Local. The no-access member of ModelAccess is now NoAccess. I only point the two comparisons at the new names, so the behaviour stays the same. I don't want a broader rewrite, such as casting or comparing strings. The enum comparison is the clearest form, and the compiler can check it.

The no-access check has to stay first inside the telemetry scope, so that a no-access URI still never reaches the data provider. Other places that use DbInfoType or ModelAccess.None probably need the same rename, so I still need to search the project for them. Tests should cover three cases. A NoAccess URI makes Load throw without contacting the data provider. Download on an Offline or Local DbInfo throws AccessViolationException. Download on an Online one goes on to CreateOfflineVersion.